Payment method descriptions in the cart come out untranslated or wrongly translated. They are looked up in the general database translation dictionary, not in the one kept for payment methods. Shoppers should see each payment method's description in their own language, taken from the payment method translations.

In this cart handler, the payment method list is built in two places, and each projects every method into a DTO carrying Name, IsCreditCard and a Description. In both places the description goes through TranslationLocalizer.Value.Translate with TranslationDictionarySource.Database. That is the wrong dictionary for these strings. Translations entered for payment methods are probably stored under the PaymentMethod source, so the lookup misses and the raw description comes back instead.

The fix is to pass TranslationDictionarySource.PaymentMethod in both projections. Fixing only one would leave the two code paths out of step. I am not adding a fallback to Database, because the localizer's behaviour on a miss still needs a look. Other places that translate payment method descriptions may need the same fix. A test should set a PaymentMethod-source translation for a description and check that both paths return the translated text.